The SIEM data layer creates and checks only the compliance tables, so the SIEM-Complete settings and the archive repositories have no table to live in. Callers also cannot get a context, the connection string or the configured database type from the static class. This blocks settings and archive features.

Today PelvatraSIEM_COPIA.Initialize keeps the update-progress callback and builds the connection string, but it drops the dbType it receives. CheckDatabase walks a fixed array of PrepareSqlTables, starting with the compliance tables, and there is no entry for configuration or archive repository data. I add PrepareConfigTable and PrepareArchiveRepositoryTable at the front of that array, before the compliance tables. The settings have no dependency on compliance data, so it makes sense for them to exist first. Each table has a unique index on its name column: a setting name or a repository name can then appear only once.

The accessors GetDbContext, GetConnectionString, GetDBType and Get<T> go into a second file. That is why the class becomes static partial, the same pattern CAL_COPIA probably uses. I store dbType in Initialize so GetDBType can return it as an int. A test should check that CheckDatabase creates both new tables on a fresh database and that GetDBType returns the value Initialize was given. I still need to check whether existing databases pick up the new tables without problems.